The enemy spawner's creation code is hard to read. Every spawn routine (the boat-and-soldier wave, the humvee, the helicopter and the drone) keeps its new instance in a generic local called `temp` or `temp_boat`, and each `Instantiate` result carries an `as GameObject` cast that adds nothing. When one block sends messages to both a boat and a soldier, it is easy to mix up which object gets which message. I want these locals to say what they hold and the redundant casts gone, with spawning behaving exactly as it does now.

Right now the wave routine instantiates `boat_prefab` at `boat_spwan_positions[ran_pos]` into `temp_boat` and `enemy_soldier_prefab` at `array_enemy_pos[start_rand]` into `temp`. It then sends `setTransforminBoat`, but only when the soldier has an active `ParagonAI.BaseScript`. After that it sends `SetDestination` to the boat and `start_shooting` and `my_spawn_id` to the soldier. `make_humvee`, `make_heli` and `make_drone` each store their single instance in `temp` and send it a spawn id. Nothing here is broken. The trouble is that the two-object block uses `temp` for the soldier and `temp_boat` for the boat, so the reader has to keep re-checking which message is aimed at which object.

My plan is to rename the locals after what they hold: `boat` and `soldier` in the wave block, and `humvee`, `heli` and `drone` in the three single-vehicle methods. I will also drop the trailing `as GameObject`. The generic `Instantiate` already returns the same type as the prefab it is given. Assuming these prefab fields are declared as `GameObject`, the cast only adds noise. I still need to look at the field declarations to confirm that, because if any of them were typed as `Object`, removing the cast would stop the code compiling. I am not going further than this, for example into replacing `SendMessage` with typed component calls. That would change failure behaviour and needs knowledge of every receiver, which is a separate job.

Renaming carries one risk: a new local can shadow a class member with the same name. Before settling on `boat`, `soldier`, `humvee`, `heli` and `drone`, I need to check that the class has no fields or properties with those names. If it did, the body would silently use the local instead of the field. `start_shooting` keeps its `DontRequireReceiver` option and `my_spawn_id` keeps requiring a receiver. Everything else also stays as it is: the existing comments, the `start_rand++` and `number_to_generate--` bookkeeping, and the wrap-around checks on `humvee_rand_pos`, `ran_heli_start_pos` and `ran_drone_start_pos`.

The same cleanup is going into other scripts at the same time. In `heli_controller`, the `class_of_trans` lookup becomes `dest_positions`. In `bird_movement_1`, `speed_on` and the loop's `temp` become `speed_range` and `new_pt`. `Shatter_BodyParts` gets a descriptive `body` and drops `base.` and the intermediate array. None of these should change behaviour either. The string message names must not change anywhere, because renaming a local does not touch the method names that `SendMessage` looks up.

Edge cases are few because only local names and casts are changing. The only real way to break something is a copy-paste slip that sends a boat-bound message to the soldier or the reverse. For example, `setTransforminBoat` must still go to the soldier with the boat's transform as its argument, and `SetDestination` must still go to the boat with `boat_dest_positions[ran_pos]`. I will check each message against its target while renaming. With clearer names, that check is easier than it was before.

To verify, the code should compile with no new warnings. A play-mode check should show that a wave still spawns boats at the spawn points with soldiers riding on them, and that boats head to the matching destinations. The soldiers should still receive their spawn ids, so no missing-receiver errors appear in the console. Humvees, helicopters and drones should still spawn at positions that cycle in order.